Online real-time matches misbehave in three ways. When the opponent leaves, the end-of-match teardown fires over and over instead of once. On the accepting side, the send rate climbs with every packet received. If the app loses focus during matchmaking, the player cannot start a new online race afterwards. Each event should happen once, and a fresh invite after a focus loss should start a race.

The loop over `currentRoom.partisipants` starts `StaccaGiocoOnl` whenever it finds a participant with `STATUS_LEFT`. Nothing records that teardown has begun, so every later pass starts another copy. That probably also restarts the banner repeatedly, and the overlapping ad cycles add to it. I will guard the check with `SIpuoGiocare!=4`, the state that means the match is already ending. I also need to confirm that `StaccaGiocoOnl` sets that state early. In the receive handler, when `numeroMacchina==1`, `mandaAtempoLento` is started on every packet, so each packet adds another send loop. The old comment presents this as intended, but the neighbouring `settaNumEAvvia` call is already gated on `SIpuoGiocare!=2`. I will use the same gate so the loop starts only on the first packet.

When focus is lost while matching (`SIpuoGiocare==1`), the code leaves the room and resets to passive, but it sets `SmettiOnlin=1`. That flag appears to block the next matchmaking attempt, so I will reset it to 0. Tests should pin down three things. After three further packets, the growth in sent packets stays within a bounded range. Losing and regaining focus mid-search, then accepting a new invite, activates the network car. Leaving early restarts the banner without piling up the old cycles.